The wall-defence test checks that the wall dialog sends the city's defence repair with the right city id. The trap board has its own repair button, and nothing confirms that it restores defence and sends the current city's id. Add that coverage so a regression there is caught.

Right now the test opens the wall defence dialog, checks that the captured `city` equals `CityProxy.Instance.City.id`, waits for the slider to reach 0.5, and hides the dialog. The trap dialog offers a second route to the same repair, through `TrapView.repairButton`, and no test exercises it. If that path sent the wrong city id, or failed to restore defence, this test would still pass. So I'll extend the same test instead of writing a new fixture, since it already has the fake server hook that records `city`.

First I reset state so the result can't come from the earlier step. I set `City.defence` to 0 and `city` to 0. Then I open the trap dialog through `Menu(1, "ico_trap_collect")`, click the repair button, and pump until defence reaches 500. That value is probably the mocked server's repair result. Finally I assert the captured id matches and hide `TRAP_DIALOG` so later tests start clean.